When a scheduled action is read with no State attribute, it runs at Preroll and Release. It should run at Begin and End, the same default used when a State attribute has no stage letters. That way an action without a State runs when the event actually starts and stops.

Right now the ScheduledAction constructor sets EventStage to Preroll | Release. ReadExpressOverride already has a fallback: after base.ReadExpressOverride reads all attributes, an EventStage of Invalid becomes Begin|End. That fallback only runs when a State attribute decodes to no stage letters. If the attribute is missing entirely, EventStage keeps its constructor value and never passes the check. So the two "no stage" cases end up with different defaults.

The simplest fix is for the constructor to start at EventStage.Invalid. Then the existing fallback covers both cases and I avoid a second default path. AllowedStage stays EventStage.All. I'll reword both comments to say the fallback also covers a missing attribute. Any code that builds a ScheduledAction without reading it now sees Invalid instead of Preroll|Release, so those callers probably need a look. The test should read two actions, one with no State and one with "pr;e". The first should come out as (Begin|End, All) and the second as (Preroll|Release, All & ~Begin).